When a Spot Grade leader places a linetype such as "Dashed" that the document doesn't have yet, the linetype arrives as a single-segment line rather than the template's dash pattern. Annotations should keep the template's pattern, and a document that already has a linetype of that name should keep its own.

Today the extension matches the cached linetype by index and makes sure it isn't deleted. It then calls table.FindOrCreate(linetype.Name, false). The comment says the cache isn't searched again, so a name missing from the document becomes a single-segment linetype. That is the cause: only the name crosses over, never the segments. Passing true instead has FindOrCreate copy the entry from the cache, pattern included. This looks simpler than rebuilding the segments by hand at the call site. The stale comment needs rewording to match.

Existing documents are the edge case. Since it is FindOrCreate, a document that already defines "Dashed" should probably keep its own definition and not be overwritten, though I still need to check what the helper does when the name exists. So the test should pin two things. First, after applying the template, the leader layer's "Dashed" has segments 5, -2. Second, in a new doc that predefines "Dashed" as 1, -1 and then gets a spot grade on a 3DFace, the last object's layer linetype still reads 1, -1.